When a task's reason text is set and then saved, the database does not keep what was set. The Reason getter can return a generic message in place of the raw text, and that generic message is what UpdateState and the store methods write back. The real reason is lost the first time the task is persisted. The stored reason should be exactly the raw text that was assigned, so the detail survives a save and reload.

The Reason property keeps whatever it is given in _reason, but its getter may hand back a generic message instead of that text. The setter's comment says this plainly. The @reason parameter is built from Reason in three places: UpdateState and the two store paths, one of which also sets @latestExecution and the other @runningSessionId. Each of them writes the getter's output. Any write therefore swaps the raw reason for the generic message. The next load and save then carries only the generic text.

The fix is to bind @reason to _reason in all three commands. I could instead change the getter so it always returns the raw text. But the getter's generic form is probably there on purpose for callers who display or read Reason, and changing it would affect those callers. Persistence is the only place that needs the untouched value, so only the storage parameters change. Every @reason site has to switch together. If one is missed, that path still overwrites the detail. The setter's comment also needs rewording, since it currently describes the old behaviour.

Edge cases: a null _reason now goes to CreateParameter as null rather than whatever the getter would give for null. I still need to check whether CreateParameter maps null to DBNull. A test should assign a specific reason in a case where the getter returns the generic message, then run each of the three write paths. It should assert that the stored value equals the assigned text and that reading Reason still gives the generic message.